The gesture handling in this class uses raw numbers for its gesture flags. The setter clears the low bits with 0xfffffff0, and the single-touch drag path tests the literals 3, 1 and 2 to decide whether dragging is allowed and on which axes. Nothing says what each bit means, and nothing ties the cleared range to the bits that are tested, so they can drift apart. The wanted outcome is that each gesture bit has a name, and that the masks for clearing and testing come from those names.

Right now the flag setter, 罈鷥麢綦榏擻鋿彤, clears the low four bits of gestureFlags with the literal 0xfffffff0 and then ORs in the new flags. In the one-finger branch of the touch switch, drag handling only starts if gestureFlags & 3 is non-zero, along with the timing check against touchEndTime and the other condition. After that, the x component of the drag is zeroed when bit 1 is clear, and the y component when bit 2 is clear. So 3 is just the union of the two axis bits. The setter clears more than those two bits, because the 0xf mask also wipes bits 4 and 8. Those meanings appear only as numbers, and the clear mask and the test masks are written separately.

I'll give names to the horizontal bit, the vertical bit, their combined "any drag" mask, and the mask the setter clears. The setter will then clear with the complement of the named mask, and the three tests will use the named bits. I'm defining the clear mask as its own constant, not as the drag mask, on purpose: folding the two together would shrink what gets cleared from four bits to two. That would change behaviour for any caller whose flags use bits 4 or 8. The values have to stay exactly 1, 2, 3 and 0xf so runtime behaviour doesn't move. A sibling class is doing the same thing, replacing its literal ~0x72A9u with a named constant, so this fits that cleanup.

A test should pin down a few things. Calling the setter with flags of 1 lets only x-drag through, and 2 lets only y-drag through. A second call with different flags replaces the earlier low bits. Bits above the low four survive the call.